With a safe limit of 0 and a normal 6 % hysteresis, the SSC1 and SSC2 safety ratings do not give the maximum rating outside the hysteresis band. The zero span probably leads to a division by zero. Both sensors should report the maximum rating (255) there in either mode.

Both sensors guard their percentage divisions with an equality check that is meant to catch a zero span, but it tests the wrong pair of values. SSC1 compares High_lim_val with Low_lim_val. When the safe limit is 0, the value that collapses onto Low_lim_val is Low_sppt_val. SSC2 checks sp == sn_t2, and its own comment says that only fires when the safe distance and the hysteresis are both zero. Because sn_t2 is sp_hyst minus sp times SSC_Safelimit over 100, a zero safe limit makes sn_t2 equal sp_hyst. With a 6 % hysteresis that differs from sp, so the guard misses. I will make SSC1 compare Low_sppt_val with Low_lim_val, make SSC2 compare sp_hyst with sn_t2, and fix the SSC2 comment to match.

Widening the tolerance or clamping the safe limit would hide the cause, so I am correcting the comparisons instead. The readings inside the band are handled by earlier returns before the guard and should not change.

The test should set both setpoints to 2000 and both safe limits to 0. It should run mode 1 with a reading of 2000 and mode 2 with a reading of 500, and expect 255 from both sensors in each case.